Several data-access methods in this area create a new, empty DataSet and then immediately overwrite it with the result of a lookup query. They also call ToString() on values that are already strings. This adds noise, allocates objects that are never used, and draws analyzer warnings about useless assignments and redundant calls. Please tidy these spots so each variable holds the query result from the moment it is declared and no redundant conversions remain. Behaviour must stay exactly the same, including how null or empty results are handled.

The same pattern repeats across the service-id lookup in two connection paths, the patient-id and all-tables lookups in the delete path, and the PatientDetails and NoOfCharts reads that use HubService. In each place the code declares a DataSet with `new DataSet()` and then reassigns it on the next line from `_objcommon.GetData(LookUpQuery.ResourceManager.GetString(...), ...)`. The empty instance is never read. It is replaced immediately and never disposed, so it is a wasted allocation and a dead store that static analysis flags.

The fix is to declare each variable and initialise it directly from `GetData`. I considered wrapping these DataSets in `using` blocks, since DataSet is disposable. That would change lifetimes inside methods whose full bodies I have not audited for this purpose, and it goes beyond a pure cleanup, so I am not doing it here. Keeping the explicit `DataSet` type rather than switching to `var` keeps the declarations consistent with the rest of the file.

Semantics stay the same in every case. Whatever `GetData` returns, including null, ends up in the variable, exactly as the reassignment did before. The guards that follow are unchanged. These include `dsSid != null` before reading `Tables[0].Rows[0]["ServiceId"]`, `dsPtid != null && dsPtid.Tables[0].Rows.Count > 0` before the `int.TryParse`, the null check on `dsAllTables` before looping over its rows, and the `ds != null` and `ds.Tables.Count > 0` checks in the HubService methods. The empty DataSet was never observable, because it was overwritten before any check ran.

In the PTID deletion loop, `ptidTables[j].ToString()` is redundant because the element is already a string. Assigning it directly to `strptidTname` gives the same value. The null behaviour differs slightly: `ToString()` on a null element would throw, while the direct assignment passes null through to `DeleteData`. How `ptidTables` is filled from `dsAllTables` is worth a quick look to confirm its entries are never null. If they cannot be, the two forms are equivalent. No other files should need to change, because no signatures or return values change.

For tests, the useful thing to pin down is that behaviour is unchanged. The service-id paths should still set `_communication.CurrentServiceId` from the first row. When `GetData` returns null, the `!= null` guards should still skip processing without throwing. When the patient-id query finds a PTID, `DeleteData` should be called once per name in `ptidTables` with the clause "PTID =" plus that id. Compiling without the dead-store and redundant-call warnings is the other outcome to check.